Two J30 tests in WebTests, the one checking that settings choose slides or stream at start and the one checking stream, slides and switching, each repeat the same steps. They load Login through the portal, log in as Alice, join the world, wait, then fetch the VideoScreenManager. This is a refactor with no change in behaviour: the shared entry should live in one place, so more J30 tests can be added without copying it again and drifting apart.

Both J30 tests open the same way. They call Load("Login", usePortal: true), run Host.Frames(2), call Find<Launcher>().LoginWithName("Alice"), click "JoinWorld", run Host.Seconds(2f), and take the VideoScreenManager from the "VideoScreens" object. The first test calls EditSettings to turn streamEnabled to "0" before that sequence, and the order matters: the portal settings have to be edited before Load reads them. So the shared piece starts at Load and stops once the manager is returned. Each test keeps its own setup and asserts, and the first one still calls EditSettings before calling the helper.

I'll make it a static method returning VideoScreenManager. The test methods already call Load, Host, Find and Click without an instance, so those are probably static members of World and a static helper can use them too. I'll add a short comment saying the world is entered with the portal's settings and without SceneID. That is the difference from other entry paths, and it explains why the helper goes through the Login scene. I'm not passing the user name or the wait time as parameters, because both tests use "Alice" and two seconds, and adding knobs now would be speculative. Nothing outside this file needs to change. The tests themselves are the check: both must keep asserting exactly what they did before, with the same frame and second counts.